The two chart-loading routines that read aggregated measurement values from the SQLite table give their local variables a trailing "0" (iIDCounter0, iMessWertAnzahl0, dbMinValue0, dbMeanValue0, dbMaxValue0, dt0). Nothing numbered 1 or 2 exists beside them, so the suffix only makes readers look for a counterpart that isn't there. Please give these locals plain, descriptive names in both places, matching the naming style used elsewhere in the project. Queries, plotted points and error-point tags must come out exactly as they do now; this is a readability cleanup only.

The file has two nearly identical blocks, one near line 99 and one near line 294. Each walks the id range from iIDMin - 1 to iIDMax in steps of iStepMin, which is iIDSpanne / 4000 with a floor of 1. For each window it runs a query for MIN("zeit"), COUNT("id") and the MIN, AVG and MAX of "messwert" over rows whose error code is 0. When the count is above zero it adds three points at the same OADate time: min, mean and max. Otherwise it runs a second query over rows with a non-zero error code, adds a NaN point, and tags that point with the error code cast to int plus the "messwert" column. Every local declared in the loop in both blocks ends in "0".

That suffix is the whole problem. It reads like the first of a numbered series, but there is no second series, so anyone reading the loop stops to look for the variables ending in 1. It also clashes with the prefix convention used nearby, such as db for doubles, i for integers and str for strings. The same cleanup is happening in the serial-port code, where the vague flag init becomes blDsrGesetzt. These two loops should follow the same standard.

The code itself suggests a bigger option. The two blocks are copies of each other, so I could move them into one shared method. I'm not doing that here. A rename-only change can be checked line by line for identical behaviour, while merging the blocks means agreeing on parameters and on how the reader and command are shared. That deserves its own review. So I'm renaming iIDCounter0 to iIDCounter, iMessWertAnzahl0 to iMessWertAnzahl, the three dbXxxValue0 to dbXxxValue, and dt0 to dt. I'll apply the same names in both blocks so they stay recognisably parallel.

The edge I have to watch is C#'s rule that a local may not reuse the name of another local in an enclosing scope. Before renaming, I need to check the surrounding method bodies for any existing dt, dbMinValue, dbMeanValue, dbMaxValue, iMessWertAnzahl or iIDCounter that would now conflict. The two dt declarations sit in sibling scopes, one in the count-above-zero branch and one inside the else branch's if. That already compiled with dt0, so it stays fine. The SQL text, the @idVon and @idBis parameter names, and the argument order to AddPoint and to the Tag array all stay exactly as they are. Only identifiers change.

Nothing outside these two loops refers to the renamed locals, since they are declared inside the loop bodies. No other call sites need updating in this file. The serial-port rename is independent and is handled in its own file. I'll do the renames with the IDE's refactoring rather than text replace, so a name inside a string literal can't be caught by accident.

For verification, the main check is a clean build with no new warnings or errors, which confirms there are no scope collisions. Beyond that, loading the same database before and after should produce the same curves. That means the same number of points, the same X and Y values, and the same NaN points with identical Tag contents for windows that hold only erroneous measurements. A data set with both good and bad windows would cover both branches in each of the two blocks.